Two timing problems need fixing, with regression tests. First, a block whose pattern uses the Transparent appear type should stay fully transparent until its start delay has passed, then fade in fully and report that it has appeared. Second, a speed level marked as never left (StepCount -1) that is not the last level should hold its own speed as the hero lands on surfaces, instead of drifting toward the next level's speed.

In HeroStepSpeedProcessor.UpdateSpeed, k is StepOnCurrentLevel divided by the current level's StepCount, and CurrentSpeed moves from this level's multiplier toward NextLevel's multiplier by k. That stays flat only on the last level, where NextLevel returns the same level. A level with StepCount -1 below the last one gives a negative k that grows with every step, so the speed moves away from the next level's value. I will treat StepCount -1 as k = 0 instead of adding some special case to NextLevel, because the intent is simply that this level's own multiplier holds. StepCount 0 still divides by zero, and I will keep the comment saying so. GetTimeLinear also gets its grouping fixed so that it matches its own example of DistancePerStep over speed, times distance over DistancePerStep. I will extend the existing ramp test: set Speeds[0].StepCount to -1, switch to level 0, send three EventHeroOnAttachedSurface events, and expect CurrentSpeed to stay at 2.

For Transparent appearing, the fade probably starts too early or skips the delay. The appear code needs a look first. The test builds a Glass pattern set to Transparent and shares the tile material with the geometry. It calls StartAppear(1f, 0.5f, 0f), which is probably a 1 s delay and a 0.5 s fade. It then checks alpha 0 at 0.9 s, and alpha 1 with HasAppeared at 1.8 s.